The tutorial flow no longer lines up with the shared tutorial and game enums. Several prompt, event and start-context names it relies on have been renamed or merged, so the tutorial code has to follow them. It needs to use the new names without changing what each check means: pre-show state, the first spin, the keyboard hint, forced wheel slices, and the world-tour menu prompts.

There is also a problem with the world-tour menu prompts when force-enter is configured. The prompt should not be dismissed by a tap. Only actually opening the feature should move the tutorial on.

Today the tutorial service drives its gates from prompt and event identities. `InPreShow` and `IsSecondShow` check `ShowShowVideoTutorialPrompt`, and `NeedVeryFirstSpin` checks `StandardRoundDefaultTutorial`. `CanLeaveWorldTourShow` checks `ShowWorldTourOverviewWithReturnToMap`. The keyboard hint counts `NumberOfIncorrectLetterGuessesExceeded` and `HintLetterExposed`, and forced wheel slices count `WheelRoundSpin`. The world-tour menu prompts are keyed by `Show…PromptOnWorldTourMenu` names, plus `FastPlayTutorialPromptSpec` for the prompt-building, arrow-offset and unlock switches and `ShowFastPlayPromptOnWorldTourMenu` for the exclusion list. The fake tutorial game is created with `StartContext.TutorialStandardRound`. The enum definitions have moved to new names, and the old ones are probably no longer there.

I am mapping each old name onto the new member that carries the same meaning. The show-video prompt becomes `CompletedTutorialShow`. I change it everywhere it appears: the pre-show properties, `CompletePreShowPrompts`, `UnlockTutorial`, the XP-top-up condition, and the check in `CompletePrompt` that clears `InPreShowStatic`. That last one matters most, because if it drifts, PlayerPrefs and the saved model fall out of step. The other mappings are:
- world-tour overview → `CompletedForcedWorldTour`
- first-spin prompt → `WheelEnabled`
- spin counter → `ForceSpin`
- incorrect-guess counter → `IncorrectLetterGuess`
- hint marker → `GainedKeyboardHelp`

The standard-round event fired while not in the second show becomes `SelectMenu`. I keep the logic around all of these as it is. The hint is still offered once, when incorrect guesses reach `IncorrectGuessesBeforeHelp` and the hint event has never fired. The wheel still returns -1 once the configured tutorial spins run out.

The two fast-play names both collapse into `OpenedFastPlay`, and the other menu prompts become `OpenedSocialChallenges`, `OpenedEventLobby` and `OpenedWorldTourLeaderboard`. The merge means one prompt now serves as the switch key and as the entry in `ExcludedPromptsFromSkipping`. I need to check that no switch ends up with duplicate cases. I also need to check that the skip and exclusion lists still say what was meant. The fake game's start context becomes `SinglePlayer`, since a tutorial-specific value probably no longer exists. Server-side handling of that context still needs a look. How completed prompts are saved, by name or by number, also needs a look, so that existing players keep their progress.

The behavioural fix is in how the menu prompts pick their input mode. With force-enter configured the mode is currently `Target`, which still gives the prompt a tap to respond to. The requirement is that only opening the feature moves things on, so force-enter should use `TutorialUserInputMode.None`. Non-forced prompts stay `FullScreen`, where any tap dismisses. I chose this over keeping `Target` and filtering taps inside the completion callback. Letting the prompt take no input at all leaves feature entry as the only path, and keeps the callback simple. I will update the comment to say so.

Callers elsewhere must follow the same renames:
- event lobby checks `PremiumTournament` and `OpenedEventLobby`
- tournaments use `StartedTournament`
- OTO gates on `HintsTrial`
- notifications wait on `WorldTourIntro`
- social code completes `PassedFakeSocialGame`

Game-status, prize-tier and analytics-context renames in those same files go along with them.

Tests should pin down these points:
- Completing `CompletedTutorialShow` flips `InPreShow` off and `IsSecondShow` on, and clears the static flag even when the prompt was already complete.
- `NeedVeryFirstSpin` tracks `WheelEnabled`.
- The hint letter appears exactly once, at the threshold, and is `Letter.None` when no consonants remain.
- The forced slice index goes to -1 after the configured spins.
- Each menu prompt resolves to its prefab, unlock rule and arrow offset.
- Force-enter gives input mode `None`, and the non-forced case gives `FullScreen`.